In the code that builds the mood board tiles, the local holding each new tile is called `aux`. That name says nothing about what it is. This happens in two places: the loop that turns a list of file names into tiles, and `SetMoodImages`, which rebuilds the selected-images panel from saved mood data. Anyone reading or changing the drag wiring has to work out from context what `aux` refers to. The variable should have a name that describes the tile it holds, and the behaviour should stay exactly as it is.

Both places create a `ctrlMoodBoard` and keep it in a local named `aux`. In the file-name loop, each new tile gets its `pcb1.ImageLocation` set to the file and has `SetPicture(file)` called on it. Its picture box is hooked to `pcb1_MouseDown` and the tile itself to `mood1_MouseDown`, and then it is added to `controls`. In `SetMoodImages` the local is declared before the loop and reassigned on each pass. Each tile gets its comment text from `Description` and its image location from `Picture`, is wired to the same two handlers, and is added to `flpSelectedImages`. Nothing is broken. The only problem is that `aux` makes a reader stop and check what it is, which matters most around the two MouseDown handlers, where the comment explains that grabbing either the picture or the tile starts the same drag.

I'll rename the local to `moodTile` in both methods, since it names what the object is on the board. I'll keep the structure as it is. That means the declare-outside-the-loop form stays in `SetMoodImages`, and I won't extract the repeated handler wiring into a helper, because that would go beyond a readability fix. No field or parameter is named `aux` in these scopes, so the new name cannot shadow anything there. It is still worth checking that nothing else in each method refers to `moodTile`.

Nothing outside these two methods needs to change. A build should confirm every reference was renamed. A quick manual check should confirm that tiles still appear, still show their images and comments, and can still be dragged from either the picture or the tile.